In CubeControl's cube-placement logic, the colliders hit by the left and right raycasts are stored in variables named col_1 and col_2. Those names don't say which side each collider came from. Rename them so the neighbour-detection code reads clearly and is easier to maintain, with no change in behaviour.

Right now the method takes leftHit.collider and rightHit.collider into locals called col_1 and col_2. Later it checks each one and, when it is present, assigns its transform.parent to leftTra or rightTra, because a hit collider belongs to a neighbouring cube and its parent is that cube's platform. Nothing is broken here. The problem is that the numeric suffixes make the reader trace back to see which ray fed which variable. That matters in the branching that follows, where left and right cases are handled differently, and it makes a left/right swap easy to miss.

I'll rename them leftCol and rightCol, which matches the leftHit/leftTra naming already in use. This is a pure local rename: the truthiness checks on the colliders and the parent lookup stay the same. The two variables are declared and used only inside this method, so no other code needs to change. Existing behaviour tests for placement should still pass unchanged.